When the PrecyzjaJM setting has never been saved, the quantity ("Ilość") column in this invoice grid falls back to a different precision than Odswiez does. Quantities can then be shown at one precision while the rest of the logic uses another. The grid's default should match Odswiez so quantities display consistently on installations without the setting.

The constructor builds the "Ilość" column from Settings.ReadInt("Ogolne", "PrecyzjaJM", 0) plus 7, cast to GridColumnType. The precision setting therefore picks the column type directly. The existing comment already says the default here is 0 while Odswiez uses 2. When the key is missing, the column gets type 7, but Odswiez works as if the precision were 2. That mismatch is the bug. The smallest fix is to change the fallback to 2 and reword the comment to say the two now agree.

I'm not moving the default into a shared constant. That would touch Odswiez too, and for now a one-line fix is enough. Installations that save PrecyzjaJM explicitly are unaffected, because only the fallback changes. A test should run with no PrecyzjaJM key and check that the ILOSC column type is (GridColumnType)9, which is 2 plus 7. I should probably confirm that value is a valid precision type.